The VTK helper code has leftover locals that are assigned but never used. Examples are a spare `p` array in `CreateTestPoints_ForICP` and a duplicate `points` copy in `ExtendPoints`. They add compiler warnings and noise that make the helpers harder to read. Remove them without changing behaviour.

In `CreateTestPoints_ForICP` a `double[] p` is allocated and never touched, because every point goes in through `InsertNextPoint` with literal coordinates. In `ExtendPoints` a `vtkPoints points` is created and shallow-copied from the input polydata, but the method then builds a second object, `points2`, from the same source, appends to it and works only with that. The first copy is dead work. Deleting both declarations leaves the returned polydata unchanged. I delete them rather than rename or reuse `points`, because nothing reads it.

The same cleanup runs through the related VTK files: unused `vtkPoints` in the point-cloud readers, an unread tuple count after `SetScalars`, and unread `transMatrix` and `transformeredPolyData` in the ICP code. Calls like `icp.Update()` and `transformer.Update()` stay, since they have side effects. A test should only confirm that `ExtendPoints` and `CreateTestPoints_ForICP` still return the same point counts and coordinates as before.